Shooting the chicken (Cocotte) does nothing visible today. When its hit points run out it should hide its body and stop being hittable. It should burst into feathers, and once the feathers have settled it should report its death and disappear. Pausing the game mid-burst must not cut the effect short or kill the chicken early. Leaving the scene must not leave it hooked to scene events.

Right now CocotteController has empty bodies for SpecificDeath, Update, Start, OnDestroy, OnPause, OnResume and OnStartExitScene, so a lethal hit goes nowhere. My plan is to have SpecificDeath hide `_objectToHide`, disable `_touchable` and play `_featherExplosion`, then mark that the effect is running. Update then waits until the particle system stops playing, calls TriggerDeathEvent and deactivates the game object. I could fire the death event right away in SpecificDeath. That would make the chicken vanish before the feathers are seen, so I'd rather defer it to the end of the effect. For pause, Start subscribes to InGameScene's PauseEvent, ResumeEvent and StartExitInGameSceneEvent. OnPause disables the component and pauses the feathers if they're playing, and OnResume re-enables and resumes them. A paused system reports not playing, so without disabling Update during pause it would wrongly conclude the effect is over. Unsubscribing sits behind a flag and is also called from OnDestroy, so exit and destroy don't double-unsubscribe.

The test builds an inactive chicken, wires the private fields and gives it one hit point with a one-second non-looping feather system. One lethal shot should leave the body hidden and the feathers playing. Then the test pauses, runs a full second and resumes, and the chicken must still be active. After resuming and running further, the death callback must have fired and the chicken must be inactive. The ExplosiveBarrel changes calling StartFx probably belong to the same effect-start work and need a check alongside.